Two tests in JobTests each build their own inline query for which day backgrounds ("Bg1" to "Bg7") are currently shown. One of them uses Single, which fails with an unclear exception instead of a readable assertion message when zero or several backgrounds appear. The tests should check the shown day background the same way everywhere, so that a failure reports the actual set of visible backgrounds.

Right now the week-view test compares new[] { "Bg2" } against an inline Enumerable.Range(1, 7) query that filters "Bg"+i by Game.Find. The TodayBtn test folds a similar query into a tuple assertion with Date and Pic0, but there it calls Single(b => Game.Find(b)). If no background is found, or more than one is, Single throws InvalidOperationException. The test then fails without the Assert.Equal diff, so I can't see which backgrounds were actually shown. The filter expression is also written out twice.

I'll add a small static helper, ShownDayBgs, that returns the visible background names as an array. Both tests will assert equality against new[] { "Bg2" }. That checks "exactly one, and it's Bg2" just as strictly as Single does, but a mismatch now prints the whole list. I'll split the tuple in the TodayBtn test so Date and Pic0 keep their own assertion and the background check uses the helper. Returning an array rather than a lazy enumerable means each call evaluates Game.Find right away, against the current game state. The test's later steps stay as they are: running Left and checking that Date is still "MAR.21 2017". Behaviour under test does not change. This is only about how clearly the assertions fail.